A raycast that takes a Ray and no maximum distance does not behave like a ray of unlimited length. It should hit a sphere lying on its line and miss one that sits off to the side, and report the collider it hit. Scripts that cast without a distance limit depend on this.

The overload of Physics.Raycast that takes a Ray and an out RaycastHit, with no maximum distance, probably forwards to the distance-taking path with an infinite or default length. My guess at the fault is that the sphere test builds an end point or segment from origin plus direction times that length. With an infinite length this gives infinities or NaN. The distance check then either passes for every collider or fails for all of them, so an off-axis sphere can be hit. I want the no-limit case to mean a true half-line: project the sphere centre onto the normalized direction, ignore hits behind the origin, and compare the perpendicular distance with the radius, never multiplying by the limit.

The Ray built toward the ball uses the ball's position as an unnormalized direction, so the hit must not depend on direction length. The fix needs to normalize, or the Ray already does. A sphere at (3, 0, 10) sits well clear of the z-axis under any plausible default radius. My test casts forward from the origin and expects a miss, then casts straight at the ball. It expects a hit whose collider is that same SphereCollider.